The camera parameter tree keys each parameter row with a Japanese prefix ("小項目") followed by its index. These keys should be plain ASCII, "Data" plus the index, so they match the project's other identifiers and any code that looks rows up by key.

Right now the loop over Data adds one TreeListNode per parameter, in array order. Each node's key is "小項目" followed by i, and it carries the parameter's name string, value, decimal places, max, min and unit. The only problem is the key prefix. A non-ASCII literal used as a lookup key is fragile: it depends on how the source file is encoded, and it breaks easily if some other place builds the same key in a different way. I'm changing only the prefix to "Data". The index suffix, the constructor arguments and the explanatory comment stay the same, apart from naming the new prefix.

Any code elsewhere that finds, reads or stores these nodes by the old key has to switch to "Data" + index. Saved settings or layouts keyed on the old strings probably need a check too. A test should build the tree from a small Data array and assert that the keys are "Data0", "Data1" and so on in array order, with the values passed through unchanged.